The Screen() dump of what is shown lists UI root children, windows outside the roots, floating rewards and tutorial arrows. It leaves out entrances, the on-screen navigation buttons. Whoever reads the dump cannot see or reach them. Entrances should appear in the dump like the other items, with their labels and button paths.

Screen() builds its text from the children of the active UI roots, then from several kinds of objects outside those roots. Each of those kinds is found with Object.FindObjectsOfType and printed through PrintWindow. Tutorial arrows are the last kind, found as TutorialAnimation. Entrances of type pellaNo.GameSystems.NavigationButton probably live outside the UI roots, so nothing in the current passes prints them. I will add one more pass of the same kind for NavigationButton, placed after the arrows and before the "(nothing shown)" fallback. I choose a pass over widening the root walk because the loop over arrows is already the pattern here for objects outside the roots. PrintWindow handles labels, buttons and badges the same way for every object.

FindObjectsOfType returns only active objects, so inactive entrances stay hidden, which matches the other passes. One thing still needs a look: an entrance may already sit under a UI root or inside a window, and then it would print twice. The summary comment needs entrances added to its list. A test should put an active NavigationButton in a scene and check that its transform's labels and button path appear in the output.